The window helper exposes a window's rectangle under the misspelled name `Postion`. Every caller, including the toast positioning code, has to repeat the typo. The field should be spelled correctly as `Position` so the code reads properly and new callers don't trip over it.

`WindowsHelper` stores the rectangle it gets from `GetWindowRect` in a public `RECT` field named `Postion`. `SetToastPosition` reads Top, Left, Right and Bottom from that field to work out where the Lync toast sits. Top, Left and Right go into floats. Bottom stays an int and, per the comment, is only logged. Nothing about the values is wrong. The name is simply misspelled, and it spreads to every call site. I'll rename the field itself rather than add a correctly spelled alias, because a second member pointing at the same data would just leave two names to keep in sync.

Since it's a public field and not a property, the rename breaks every reference at compile time. That's useful: the build lists every place I still need to fix. Those places are the object initializer in the enumeration callback, these four reads, and probably other callers in the project that I still need to search for. Behaviour should be unchanged. A test only needs to confirm that a found window's `Position` matches what `GetWindowRect` returns.